The SKU class stores an amount and a currency code, and refreshes the currency code whenever store prices arrive, yet nothing appears to use either value. This dead state is misleading. SKU should hold only what is read, and existing code that builds SKU lists should keep compiling.

Today SKU keeps `amount` and `currencyCode` as public members. `SetStorePrice` overwrites `currencyCode` together with `price` and `priceAmount`, and the store-price refresh loop passes `products[i].currencyCode` in. I cannot find any code that reads either value back. Keeping them implies they matter, and it means store data gets copied for no reason. I still need a project-wide search to confirm that no other code reads `sku.amount` or `sku.currencyCode`, because removing public members breaks any such reader.

I could also drop the two parameters from the constructor, but then every caller that builds SKU lists would have to change. So I will keep the constructor signature, ignore those two arguments, and add a comment saying why. `SetStorePrice` is internal, so I can narrow it to price and priceAmount and update its call in the refresh loop.

A test should check three things. A constructed SKU still exposes `sku`, `title`, `description`, `price` and `priceAmount`. `SetStorePrice` updates both price fields. `storeId` falls back to `sku` when `storeSku` is null.